Sorting a list by a date column breaks when any row has no date in that cell: the comparer assumes every value is a DateTime. Rows without a date should sort cleanly, placed before dated rows, instead of making the sort fail.

DateSortComparer compares two list cells for the sort. When either argument is not a grid cell it returns 0, and otherwise it casts both cell values straight to DateTime and passes them to _Compare. A cell whose value is null, or anything other than a DateTime, makes that unboxing cast throw, so one undated row can stop the whole sort. The doc comment even says both values must be DateTime, and the data probably does not guarantee that.

I'll read each value with an `as DateTime?` conversion, so anything that is not a boxed DateTime becomes null. If either side is null, System.Nullable.Compare orders them: null before a value, and two nulls equal. This matches the rule I want to write into the summary. When both values are present, _Compare still decides the order, so whatever extra logic it has stays in place. Tests should cover null against a date in both argument orders, two nulls returning 0, and two real dates keeping their current order.